When the last combat turn of a battle rolls dice, the battle ends before those dice land, so the final exchange never deals its damage. A few other faults need fixing too. The dice colour the wrong side as attacker on the defender's turn. A unit whose health drops below zero gets a backwards health bar. Disposing the battle animation empties troop lists that other code may still hold. Battles should resolve and display correctly.

In the MoveAndFight stage of the update, moveAndFightTroops can start a dice roll, which moves _stage on to DiceTumbling. checkForFinished still runs right after, every frame. On the final turn it can therefore finish the battle while the dice are in the air, and that roll's damage is lost. I'll only call checkForFinished when the stage is still MoveAndFight. A turn that rolled dice then gets checked on a later frame, after drawDice has resolved the roll and handed control back. I need to confirm that the DiceFinished path really does return to MoveAndFight and so reaches the check again. A test can push _turnCount to the turn before the last during the first DiceTumbling. It then runs to Finished and asserts that the summed health of both icon lists fell.

createDiceRoll always marks the first die as the attacker's, even when it is the defender's turn. That die should follow _whosTurn, and the other die takes the opposite flag. In Dispose, clearing _attackers and _defenders probably empties lists that belong to the caller, so I'll drop the references instead. The health bar factor goes negative once _health falls below zero. That gives a negative rectangle width and a bad Lerp colour, so I'll clamp it at zero.